The page-scroll setup for the movie/chapter buttons is hard to read. Its locals have meaningless names such as num, num2, num5 and component, so the unlock check and the grey-button star display take effort to follow. It also computes a level count and a chapter count that nothing here uses. I'd like this method cleaned up so each value says what it holds, with the dead values gone. Behaviour must not change: the same pages unlock, the same star figures appear on locked pages, and the view opens on the same page.

InitializePageScroll reads the passed-level count and the total stars from playerData. It also reads levelList.Count and turns it into a rounded-up chapter count, but neither value feeds anything below. The page count comes from pageScroll after BindAllPagesInContent(this._passedLvQty.Length). For each page, the MovieButton becomes a colour button with the OnMovieBtn listener when both conditions hold: the passed count is at least _passedLvQty[i], and the stars are at least StarNeedByChapterId(chapterId). Otherwise it becomes a grey button. That grey button shows the star figures when chapterId > 0 and is plain when it isn't. Finally ReInitialized(index) opens the view on the last unlocked page, or on page 0.

num becomes passedLevelQty, num2 becomes allStar, num5 becomes pageCount, and component becomes movieButton, with the first two matching the names I'm using in the sibling level-page setup. I'm deleting the count and chapter-count locals rather than renaming them. Keeping them would suggest the page count depends on the level list, when here it is bound to _passedLvQty. Reading levelList.Count and calling Mathf.CeilToInt probably have no side effects, though I should confirm Count is a plain list property. Deleting them also means this method no longer divides by Const.LevelPerChapter, which I'm touching elsewhere.

The edge cases stay the same. With nothing unlocked, index stays 0. A page failing the check with chapterId 0 or below still gets the plain grey button. The strict-versus-inclusive comparisons are unchanged. A test should set the passed count and stars, then check three things: the expected pages get colour buttons with listeners, grey pages receive allStar and the required stars, and ReInitialized gets the last unlocked index.